The left motor panel on the KRATT Remote Control form (the `Juhtliides` window) is named `VaskMootor`. That is a misspelling of the Estonian "vasak" (left), and it sits right beside its partner `paremMootor` (right). The typo runs through the control's field, its designer `Name`, its click handler and every place that refers to it, including a test that finds the box by name. This makes the code harder to read and search. I want the left motor box to be called `VasakMootor` everywhere, with the form behaving exactly as before.

The form's designer code builds two PictureBoxes that stand for the motors. `paremMootor` is the right one, and the left one is `VaskMootor`, which is clearly a typo for "vasak". The misspelling is more than the field name. It appears in the component comment header, in the `Name` property string, in the `BeginInit`/`EndInit` casts, in the `Controls.Add` call, in the private field declaration, and in the wired-up click handler `VaskMootor_Click`. The paint handler is already called `vMootor_Paint`, so it avoids the typo and can stay as it is.

I want a full rename, not a partial one. One shortcut would be to rename only the field and leave the `Name` string or the handler alone, but that would leave a mix of spellings, which is worse than a consistent wrong one. The designer code and the code-behind have to agree exactly. If the handler referenced in `InitializeComponent` no longer matches the method in the partial class, the build fails. So `VaskMootor_Click` becomes `VasakMootor_Click` in both places at once. Letting the designer regenerate is an option, but editing the text directly keeps the change narrow. That matters here because the designer can reorder or rewrite unrelated lines.

In the form's code file, a few uses need the same change. The `Refresh()` call forces both motor boxes to repaint so that `drive` is updated by the time `Puhastus` returns. The paint code reads the box height from `ClientSize.Height/2`. The focus juggling assigns `ActiveControl` to each motor box in turn so the arrow keys are read. Those are plain field references, and the compiler will flag any I miss. It will not flag string lookups, though. I still need to search the project for the literal "VaskMootor" in places like `Controls.Find`, `Controls[...]`, or resource keys in the form's .resx. A PictureBox without an image probably has no resource entry, but I want to confirm that rather than assume.

The test project is the main string-based consumer. The paint test iterates over the names of the two boxes, fetches each with `Osa<PictureBox>(form, box)`, invokes `OnPaint` on a partial clip, and asserts that `form.drive` ends up as `'a'`. `Osa` probably resolves the control by reflection on the field name or by its `Name`. Since I am changing both to `VasakMootor`, the array entry must change too, whichever way it looks things up. If I left the old string, the test would fail at lookup instead of exercising the paint logic.

Layout and behavior stay the same. The `BackColor` stays `AliceBlue`, the location stays (70, 90), the size stays 120 by 200, `TabIndex` stays 0, `TabStop` stays false, and the paint hookup is untouched. Only identifiers and the name string change, so nothing visible to the user should move. The z-order from the `Controls.Add` sequence is also preserved because the call keeps its position.

For verification, the existing paint test is the right guard. With the lookup updated, it should still find both boxes and still end with `drive` equal to `'a'`. That confirms the renamed box is wired to `vMootor_Paint` and that the height calculation reads from the renamed field. A clean build confirms the designer and code-behind handler names agree. A final text search for "VaskMootor" across the solution should come back empty.